When the optional CBFormDesigner assembly is not installed, the application treats its absence as an error. Loading the customize method reports a failure. The custom plug-in setup relies on a null check that never fires, so its "no designer, not a problem" path is dead. A missing designer is a normal deployment and should quietly disable customization and plug-ins. Real load failures should still be reported.

Both places use Assembly.Load("CBFormDesigner") inside a try. GetCustomizeMethod catches every Exception, reports it, and yields null. The plug-in setup checks whether the loaded assembly is null and returns quietly if so. But Assembly.Load by name never returns null: a missing file throws FileNotFoundException. So the quiet path is dead, and an absent designer lands in the general catch and gets reported like any other failure. The fix is to catch FileNotFoundException ahead of the general handler in both methods. GetCustomizeMethod returns null from it, and the plug-in block just does nothing. I then drop the useless null check.

I'd rather not check for the file on disk before loading. That duplicates the loader's probing rules and can still race. The catch order matters: the specific clause must come before catch(Exception). Other failures such as BadImageFormatException, or a missing type in GetCustomizeMethod, still reach the report. A missing dependency of a designer that is present also throws FileNotFoundException and would now be silent. That is worth a thought, but it is acceptable here. The doc comment needs updating to match. A test should run without the designer and check that nothing is reported, that customization yields null, and that the plug-in list stays null.